The daily quest popup in the lobby only supports claiming finished quests. There is no way to swap an unwanted quest for a new one, and no way to collect the extra reward after three quests are claimed, even though the network layer already handles both requests. The popup also has no lobby button to open it. Players should be able to open quests from the lobby, cancel a quest from its row to get a new one, and claim the extra reward from a control that shows only after three claims. Tests should exercise this through the UI.

Today QuestPopup fills txtQuests with one "progress/goal  +reward" line per quest, and each row's click goes to OnClickClaim. NetworkManager already has CancelQuestForNetwork and ExtraClaimQuestForNetwork, but nothing in the popup calls them. That is why the social tests call them directly and open the popup by pushing POPUP_DEFINE.Add(QuestPopup.QUEST_POPUP). So those tests check the network calls and skip what a player actually does.

I'm adding two actions to the popup. OnClickCancel(index) checks isTween and that the index is within questInfoList, then cancels that quest's qid and passes InitPopup as the callback so the row refreshes. OnClickExtraClaim calls ExtraClaimQuestForNetwork, also with InitPopup. A goExtraClaim object is shown from InitPopup when questExtraInfo is not null and extraGoalProcess is at least 3. Because visibility is set on every refresh, the control appears right after the third claim reply and hides again once the extra claim resets progress. In the lobby wiring, each row gets a "Cancel"+i button, goExtraClaim is placed under the popup's Switch with a click handler, and a QuestButton on the lobby canvas queues the popup. Putting the handlers on the popup keeps them next to the claim logic it already has, rather than letting the wiring code reach into NetworkManager.

The tests should open the popup with Commands.Click("QuestButton") instead of the POPUP_DEFINE shortcut. They need to pin down three things. goExtraClaim is hidden before any claims and shown after three. Clicking it adds 100 coins and hides it again. Clicking Cancel0 changes both the first quest's qid and its row text, which proves InitPopup ran after the cancel reply.